The file-creation mapper that turns a CreateFileIfNotExistsRequestDto into a domain file entity refers to the entity in a way that does not resolve to the File type in Brateria.Dossiers.Domain.Entities. The project should build, with the creator and its XML doc reference pointing unambiguously at the entity type. It should also stay consistent with how the neighbouring file creators and the command handler refer to domain types.

CreateFileCreator implements ICreator<CreateFileIfNotExistsRequestDto, Domain.File> and builds the entity with new Domain.File, relying on the alias Domain = Brateria.Dossiers.Domain.Entities. The alias sits above the file-scoped namespace Brateria.Dossiers.V1.File.Creators. Name lookup walks the enclosing namespaces before it reaches compilation-unit aliases, so Domain probably binds to the namespace Brateria.Dossiers.Domain. That matches the same file's use of Domain.Enums.FileType for _fileTypeCreator, which only works if Domain means that namespace. Domain.File then points at a type that probably does not exist.

I could move the alias inside the namespace, as the command handler and the FileType creator do. But that would break Domain.Enums.FileType here. Writing Domain.Entities.File keeps both references on one consistent root. I need to update the class's interface type argument, the CreateAsync return type, the object creation and the summary cref. FileCreator, which maps the entity to GetFileResponseDto, needs the same edit. The top-level alias is probably left unused, which is worth checking. No behaviour changes: Id is still left for the repository. A test should confirm that CreateAsync returns a Brateria.Dossiers.Domain.Entities.File with DocumentId and FileType set from the request.